Procedures such as SplitInPlies and FlipPlies force every caller to pass an MT19937 twister, even when the caller has no random source and does not care about deterministic results. The same is true of the copy/move procedures and the layer/material helper constructors. Callers should be able to leave the twister out and get the previous behaviour, so that they do not have to pass null explicitly everywhere.

Today SplitInPlies takes the twister as a required parameter sitting right before the optional prod2refSideUse dictionary, and FlipPlies takes it as its last required parameter. Callers with no random generator must still supply one, or write null out explicitly. The simplest fix that keeps every existing call site compiling is to give twister a default of null. In SplitInPlies it already precedes an optional parameter, so adding the default keeps the parameter order valid. In FlipPlies it is the final parameter. I don't reorder or overload anything, because overloads would double the surface area and could make calls ambiguous.

The same default needs to go on the related entry points that pass the twister along: CopyAndMoveTopLevel, GatherAllLeafProductsToMoveOrCopy, and the MaterialAssignmentHelper and LayersConnectionHelper constructors. Otherwise a null-default caller would hit a required parameter one level down. The real risk is whatever consumes the twister further in. Any place that dereferences it without a null check would now throw, so those uses still need a look to confirm null falls back to some non-seeded path. A test should call SplitInPlies and FlipPlies without a twister and check that they complete and produce plies. Where a twister is given, the output should be unchanged.